When a project is opened, its databases are verified and brought up to date, but the version they are now at is never written into the project's System/Estuder product info. So on every later opening the manager again thinks the project is out of date and offers the update again. The version should be recorded once verification succeeds.

VerifyProjectDatabases walks the project's three databases. Each must answer, or it throws naming the database. Any table that a database's script has and the database lacks gets created. Then it reports progress and returns True. Nothing stores the version the databases were brought to. The manager decides whether to update by reading EstuderVersion from the ProductInfo in the Estuder connection, so that stored value stays stale. I will record Project.Exe_Version in the ProductInfo of the System/Estuder target, Targets(1). That happens after the loop and before the final progress step. I will use the existing CLS_ProductInfo business layer: GetEntityObject, set EstuderVersion, then Save. I am not adding a separate update query.

If Exe_Version is empty, I leave ProductInfo alone rather than writing a blank value. I am assuming index 1 of Databases is System/Estuder, and that still needs a check. The manager-side check should also skip projects already at the current version. The start test for opening a project should pin down that ProductInfo ends up holding the project's version.